In the bomb-throwing behaviour, the local variables that toggle particle emission are called `emission` and `emission2`. Which name refers to which particle system changes from method to method. In one place `emission` is the load particles, and in another it is the launch particles. There is also a bare `l` used for the synced bomb state. This makes the code easy to misread and easy to break when someone toggles the wrong effect. I want these locals renamed so that each name says which particle system or value it holds. Runtime behaviour must stay exactly the same.

Today, each place that turns particles on or off copies `LoadPart.emission` or `LaunchPart.emission` into a local `ParticleSystem.EmissionModule` and sets `enabled`. The names do not stay consistent. In the setup code and in the throw branch, `emission` is LoadPart and `emission2` is LaunchPart. In the method that resets `Throwing`, `Aiming` and `AttackTimer`, `emission` is LaunchPart. The throw branch enables launch and disables load in the same block, so the swapped naming is where a misread is most likely. The state-sync block casts `SyncedState` to int into a variable named `l`, which looks too much like `1`.

I'm going with plain local renames: `loadEmission` for LoadPart, `launchEmission` for LaunchPart, and `syncState` for the cast value. One option is to cache the two EmissionModules as fields. Another is a small helper that sets enabled on a given particle system. Either would remove the duplication, but each adds a new member and changes structure. The goal here is readability with zero risk. The module is a struct wrapper that writes through to the particle system, so a fresh local at each site is fine and matches what is already there.

The edge case I care about is keeping every enabled true/false value and its target system exactly as it is. The throw branch still enables launch before disabling load, and still calls `LaunchSound.Play()` afterwards. The setup code still disables both. The load path still enables LoadPart before `LegMeetBomb()`. The reset path still disables LaunchPart. The sync call still passes the same int to `SyncBombState`. All of these are locals, so nothing outside the file needs to change. There is no new logic to test. A manual playthrough of load, throw and reset that checks the particles and network sync behave as before is enough.